The busduct model and shape enum members are named inconsistently across the codebase. One model is variously called Shv, ShV, ShvBusduct, Busduct, BasEco or SH, and TF joiners use TfJoiner alongside legacy ALET/ALCT models. Every call site should use one canonical spelling that matches the product names (EBD, SST, SHV, TF), so the code compiles against a single enum definition and reads unambiguously.

In this repository the TF joiner branch currently matches on ComponentShape.TfJoiner and builds SHV fallbacks with JoinerTypeEnum.TfJoiner. In the model switch, SH maps to the SHV factory, and ALET or ALCT produce an EbdSstRoutingJoinerEntity with ComponentShape.TfJoiner. Other repositories use different names for what is plainly the same SHV model, such as ShvBusduct, Busduct, BasEco and Shv, and the JSON store mixes SSt and ShV. The canonical spellings are EBD, SST, SHV and TF. So I align every reference here: the shape arm becomes ComponentShape.TF, the joiner type becomes JoinerTypeEnum.TF, SH becomes SHV, and the EBD/SST arm uses ComponentModel.EBD or ComponentModel.SST.

I am treating ALET/ALCT as the older names for EBD/SST. Given the EbdSstRoutingJoinerEntity they feed, that is probably right, but I should confirm the enum no longer defines them separately. I keep the InvalidOperationException default untouched, so unsupported models still fail loudly. Adding aliases instead would keep the duplication alive, so I rename outright, and the compiler flags every stale reference. The Japanese comments and messages stay as they are. A test should check that a TF shape with model SHV yields the SHV joiner entity, that EBD and SST each yield EbdSstRoutingJoinerEntity with JoinerTypeEnum.TF and ComponentShape.TF, and that any other model throws.